The IPC handlers in the service send replies and pushes with command codes written in inconsistent ways. Some use bare numbers, such as the unsolicited event-log-entry push that goes out as 1905. Others use a mix of ad-hoc enums and constant holders. Most of these files also carry long lists of unused `using` directives. This makes it hard to see which wire command a message uses, and easy to pick the wrong one. Every send should name its command through the shared protocol definitions, with the wire values unchanged, and the dead imports should go.

In this file, the monitoring event-log push builds its writer with `GetBinaryWriter(1905, 0)`. Command id 0 is correct because the push answers no request. After that it writes the host id, the log name, the Monitoring type byte and the entry. The literal 1905 is the only sign of which command this is. A reader has to know the protocol table to tell that it is the "receive event log entry" message. Nothing in the compiler ties the number to the client's handler either.

The sibling handlers show the same problem with different mechanics. Replies are built from `SendCommands.TestSftpClientCfg`, `Commands.EventLogIndexRsp`, `ResponseTypes.GetDats`, `SmpProtocol.SYS_...` and `Cmd.GetConsolidatedTextLog`. Each handler invented its own name for the code. I want each send to name its command through the protocol's own definitions. Those are probably the SMP command enum and the per-feature constant groups (`EventLogEntriesConstants`, `ConsolidatedSyslogConstants`, `DatConstants` and so on). Grepping for a command then finds both the sender and the receiver.

Here I'll replace 1905 with `(ushort)SmpCommands.RecvEventLogEntry`. The cast is needed because `GetBinaryWriter` takes a `ushort` command. The layout stays as it is and so does command id 0, and I'll keep the comment explaining both. The one thing I must check is that `RecvEventLogEntry` really equals 1905. If it doesn't, the client will silently stop receiving monitoring entries. Every other swap across the files carries the same risk: each new constant must hold the same numeric value as the name or literal it replaces. I still need to confirm each of those pairs against the protocol definitions. A name that looks right but maps to a neighbouring code would break one feature without a compiler error.

The second half is cleanup of `using` directives. In this file that includes the Win32OperatingSystem, Windows log, Linux, IO.Unix, Api payload, several Templates namespaces and Reports.Availability imports. I'll only drop namespaces that nothing in the file references, and compiling will tell me if I drop too many. I'll keep the `Template_SnmpMibModule` alias and the `using static ... NvidiaSmi.NormalizedData`. The static import still brings members into scope even though the plain NvidiaSmi namespace import goes. I need to check that nothing in the file relied on the plain namespace import for anything other than what the static import supplies. Otherwise the build fails.

For tests, a protocol-level test should pin the numeric value of each renamed command. At minimum it should assert that `SmpCommands.RecvEventLogEntry` is 1905 and that the push is written with command id 0. A round-trip test would also help: it serializes a monitoring entry through this path and parses it with the client-side reader, checking host id, log name, type byte and entry. The same value checks are worth adding for the reply constants swapped in the other handlers.